Across the game scripts, several names are vague or misleading. In DurationUI, the string passed to UseSkill and UseBuffer is called `temp`, which says nothing about what it holds: a duration and a sprite name joined by '#'. Similar cases exist in other scripts, such as `def` holding the castle's attack and `Skill1LevelUp` handling every skill. Rename these so each name reflects what it holds or does. Behaviour must not change; this is only to make the code easier to read and maintain.

UseSkill and UseBuffer both take a single string in the form duration, then '#', then sprite name. Each method takes the part after the first '#' as the UISprite name and parses the part before it as the float time on DurationDisplay. The parameter is named `temp`, which hides that format. I am renaming it to `data` in both methods and in every place it is used: the Substring calls, the IndexOf calls and the float.Parse. The slicing logic, the positionX increment of 75 and the fixed buff position stay as they are.

Since this is a pure rename, I will not fix the known fragility at the same time. A string with no '#' still makes the duration parse fail, and the comment already says so. Changing that is a separate change. The parameter rename has no effect on callers. If these methods are called through SendMessage, the method names matter, but they are not changing. I need to be sure every use of `temp` in each method body is updated, because a missed one would not compile.

The same cleanup touches other files. GameState.Skill1LevelUp becomes SkillLevelUp, so every caller has to change with it. That includes the branches in PlayUI and the calls in HeroTests and RulesTests. Elsewhere, a local `def` becomes `attack` in TowerBoom, `temp` becomes `dm` in RechargeUI, and `itemManger1` becomes `itemArray` in PlayUI. The existing tests should pass without edits apart from the new method name, which shows that behaviour is unchanged.